The debug menu code in this file is hard to read because several calls go to members with single-letter names: the lobby check, the cheat-button check, adding the seed entry, and the begin, draw and end calls in DrawContent. `menu.A` even means "add an entry" in one place and "draw the menu" in another. I want these calls to use names that say what they do, with the same behaviour, and the same names used across every screen that shares these calls. That way the debug-entry condition and the draw sequence can be understood and maintained without guessing.

Right now Initialize calls AddDebugEntries when `GetLobby().C()` returns true or `GetWorldState().A(Button.Cheat, false, null)` does. In the menu setup, most entries go through `AddMenuItem`, but the seed entry alone goes through `menu.A(null, ...)`. In DrawContent, `Batcher.a(MenuOffset, FadeAlpha)` is called, then `menu.A(batcher, time, FadeAlpha)`, then `Batcher.c()`. Nothing here is wrong in behaviour. The problem is that the names hide intent. The same letter `A` is used on the menu both to add and to draw, and on the world state for a button query.

I am renaming the members themselves rather than wrapping them or adding comments at each call. That way every caller picks up the same vocabulary. The lobby check becomes an enabled check and the cheat query becomes a triggered check. The seed entry uses `AddMenuItem` like its neighbours, and the batcher pair becomes a begin/end world-space pair around a menu Draw. Moving the seed call onto `AddMenuItem` passes a bare null, which the EndGame entry already passes to `AddMenuItem` uncast, but I cast the null to `Profiles.MenuGroup`. That probably keeps the group-taking overload unambiguous, and the replay menu's seed entry is written the same way.

Calls on the same objects show up in other screens: the replay menu's DrawContent and its cheat-gated Mesh Shot and seed entries, the editing code's controller loop and input state, and the chat's button checks. All of these have to move in step, along with the declarations, which I still need to check for other callers. The check for this work is mainly that everything compiles. Beyond that, a test should confirm that debug entries still appear when either condition holds, that the seed entry still shows the mode setting with an empty action, and that the begin, draw, end order is unchanged.